The worksheet selection dialog needs to keep working after the Movement enum's members change from Outwards/Inwards to Export/Import. When a user picks worksheets for a declaration, export declarations should list export worksheets and import declarations should list import worksheets. Otherwise the dialog no longer compiles against the enum.

In the worksheet selection dialog, the background load maps the declaration type to a movement. It checks `m_DeclarationType.IsExport` and picks `Movement.Outwards` or `Movement.Inwards`. It then logs that value and passes it, together with the customer short code, to `GetWorksheetSummariesForDeclaration` on the worksheet service client. The Movement members are now named Export and Import, which probably means the enum itself was changed elsewhere. The old names no longer resolve, so this mapping has to use the new ones.

I keep the same condition and only swap the member names. Exports map to Export and everything else maps to Import, which matches the old Outwards/Inwards split. I don't add any new way of mapping.

Other places in the project that still use Outwards or Inwards probably need the same rename. The service contract and the serialized enum values on the service side still need a look.

A test should check two things. An export declaration type should send Movement.Export to the service. A non-export type should send Movement.Import.